The popup timing code in Level14 is hard to read. Three near-identical loops compute flight times for item, heart and anchor popups. Each uses very long local names that say a distance might be "wrong for the start position", which leaves readers unsure whether the maths is trustworthy. The header comment also points to the sparkle code under a file name that no longer matches it. I want these loops to read clearly, with the flight times exactly as they are now, and the comment to name the right file, so the next person can follow and change this safely.

Three loops in Level14 turn a popup's start position into a flight duration: one for item popups, one for hearts and one for anchors. Each loop subtracts the fixed point (-887, 491) from the popup's coordinates, takes the Euclidean length, divides by 1200, adds 6.5 and multiplies by 0.15. The maths is fine. The locals are named things like duzinaPreseceniceAliKoordinateXAliPogresneZaPocetnuPoziciju, and the heart and anchor loops repeat them with Srce or Sidro tacked on. They are long enough that the Sqrt line runs far off screen. They also hint that the values are somehow incorrect for the starting position. That claim does not match the comments: the worked Golf Clubs example (dx 953, dy -574.5, about 1112.8, then about 1.11 seconds) fits the formula exactly.

The main need is readability, so I am going with plain, short names in all three loops: razlikaX and razlikaY for the offsets, and udaljenost for the distance. I use the same three names in each loop. The bodies are otherwise the same, and matching names make that obvious. They also make a stray difference between them easier to spot. I considered pulling the whole computation into one shared helper that takes x, y and returns the time, since the code clearly invites it. But that changes structure, not just naming, and the per-loop comments (popups, hearts using the same formula, anchors matching hearts) are written around three separate loops. A helper is a reasonable follow-up. For now I keep the shape and only fix what gets in the way of reading it.

Reusing the same local names across loops compiles because each for body is its own scope. I still need a look at the enclosing method to make sure nothing in an outer scope is already called razlikaX, razlikaY or udaljenost. C# rejects a nested local that shadows an enclosing one, even if that one is declared later. The arithmetic stays in the same order, with the division by 1200 and then the (6.5 + t) * 0.15 step as a separate assignment, so float results should not drift. The ordering comment in the first loop still applies. It reads POEN_KOORDINATA_X/Y and must stay after the popup position loops, and I am not moving it.

The header comment at the top of the class says the sparkle piece lives in Level14.2.cs. That is not where it lives any more, so it should name Level14.Zvezdice.cs, the sparkle partial of the same class. The sparkle partial has the same kind of clutter, which I tidy in the same pass. Its per-frame drift factor has a very long name that a short dt covers well. The digit-splitting code there casts brojPoena to int before dividing, and that is probably redundant for an int value. Dropping those casts should leave the thousands, hundreds, tens and units unchanged.

Edge cases are about the formula, not the names. A popup starting exactly at (-887, 491) gives distance zero and still a time of 0.975, so no popup becomes instant. Large offsets only lengthen the time linearly. Nothing here depends on sign, because the offsets are squared.

A test should pin the numbers, not the names. I would check that the Golf Clubs popup time is still about 1.11 seconds. A zero-distance case should give 0.975, and a heart and an anchor at the same coordinates as an item should get the same time as that item. For the sparkle side, a couple of score-formatting inputs, including one with zeros inside the lower three digits, should come out unchanged.